On the Campaign menu, the season progress percentage text never gets the colour that reflects how far through the season the player is. The menu needs to tint the progress label by its percentage, so progress reads at a glance. A test should check this.

The Campaign menu wiring finds the Menu_Campaign and reparents its prototype match button into gridMatches. It does nothing with txtSeasonProgress, so nothing in the built scene colours that label from its value. The project probably already has a SetColorPercentage component for this, and it needs a Text reference. I'll add one to the txtSeasonProgress object and point its txt at that same Text. This fits how the builder already adds behaviours onto existing objects, and it avoids putting colour logic into Menu_Campaign.

The component has to be added after the campaign lookup, and before the menu runs, so it can update the colour. The campaign test pins this down. After opening Campaign with seasonMatch set, it reads the percentage from the label text. It then asserts that the colour equals Color.red scaled by (percent + 20) / 70. That checks both that the component is present and that it is wired to the right Text.